The main form's code-behind is hard to read because of cryptic local names. A toolbar button is called `mn`, an open-file dialog is called `file`, the selected paths are `fil`, dropped files are `MyStringArray`, and a new list entry is `lvms`. The name `file` is also used for a path string elsewhere in the same class, which makes the code easy to misread. I'd like these locals to have names that say what they hold, so the menu, toolbar, drag-and-drop and thumbnail code can be followed at a glance. Nothing the user sees should change.

The form has two click handlers, `tool_menu_Click` and `tool_Click`. Each casts `sender` to a `ToolStripButton`, stores it in `mn`, returns if the cast fails, and switches on its `Name`. The menu handler also creates an `OpenFileDialog` and names it `file`. The picture case turns on `Multiselect`, copies `FileNames` into `fil`, and passes each entry to `addThumList`. The PDF case opens a single file the same way. The drag handler reads the `FileDrop` data into `MyStringArray` and loops over it with the format checks. `addThumList` builds a `ListViewItem` called `lvms` from the part of `file` after the last backslash.

The code works. The problem is that the names say nothing, and one of them misleads. `addThumList` uses `file` for a path string, while the menu handler uses `file` for a dialog object. Anyone moving between the two has to work out which meaning applies. `mn` reads like a leftover abbreviation for "menu", but the object is a toolbar button. `MyStringArray` only states the type, not what the array holds.

I'm going with plain local renames: `button`, `fileDialog`, `fileNames`, `droppedFiles` and `listItem`. They are all locals, so no other class depends on them and nothing outside the file needs updating. I'm leaving the dialog creation where it is, at the top of the menu handler, even though only two cases use it. Moving it into those cases would be a behaviour and structure change, and it doesn't belong in a rename. The same goes for the drag loop: it stops at the first file that fails a check, which the comment there describes. I'm not touching that logic here.

In the thumbnail-selection handler, the bitmap is built from `files[e.ItemIndex].ToString()`, even though a local `fileName` is already in scope there. That local probably holds the same path. I want to confirm how it is assigned before using it in the `Bitmap` constructor, so that one name is read in one place instead of indexing the collection twice. In the screen-capture form, `mPen` becomes `pen`. `startPoint` can be initialised straight from `DownPoint` rather than rebuilding it from X and Y. `Point` is a struct, so this is still a copy, and the later assignments to `startPoint.X` and `startPoint.Y` for leftward or upward drags do not touch `DownPoint`.

The `nameof(openpicture)`, `nameof(openpdf)` and `nameof(toolZoomIn)` case labels refer to designer fields, not to the locals being renamed, so they stay valid. Each renamed local has to be replaced everywhere inside its own method. A missed occurrence of `file` in the menu handler would not compile, because `file` is no longer declared there. The parameter named `file` in `addThumList` is a separate variable and stays as it is.

Since nothing is meant to change in behaviour, the checks are functional. Opening several images at once should add one thumbnail per file and select the default item. Opening a PDF should add exactly one entry. Dropping a mix of files should still stop at the first one that fails a check. Selecting a thumbnail should show the right image at its own size. Zoom buttons should still respond. A capture drag in any direction should draw a rectangle with a positive size.